The build-jobs tests drive the game as a user would, but they cannot see exceptions that the game's own scripts throw along the way. The engine logs such an exception and carries on, so a test can pass even though a screen only half built itself. That is a problem for the summon window's creature grid, for a room's construction animation, and for the quit dialog's teardown. The tests should fail when these paths throw. The suite should also check that the summon window opens and closes cleanly, and that a quit prompt answered "no" leaves no clickable buttons behind.

Today the fixture's constructor logs in through HostLogin.Login and waits until HostLogin.InDungeon() is true and BuildUIController.CurrentState is Initial. After that the tests look at UI objects, the player JSON, GameManager.Layout and Host.Commands.Screen(). An exception inside a MonoBehaviour does not reach the xunit thread. The engine reports it through its log, and the frame goes on. So a test like the room placement helper can pass even when the room's construction animation threw halfway through.

I'll register one callback with Application.RegisterLogCallback in the session constructor. It keeps every message whose type is LogType.Exception, with its stack, in a public list on the fixture, named Exceptions. I register it after login, so anything thrown during boot and the EULA screens doesn't count. I considered hooking each component instead, or wrapping Run, but the log callback is the single place the engine sends all of them.

The fixture is shared through IClassFixture, so the list builds up across tests. For that reason each assertion filters by a substring tied to what it tests, not by the list being empty. The summon test looks for "CreatureGrid". The room helper, after RushRoom, looks for "AnimatedBuildingConstruction". A stray exception from an unrelated test then won't fail these, though a real one from an earlier test would still show up in the right filter. The summon test clicks HUD/SummonButton and then SummonWindow/BackButton, so the window lays out its tables and closes again.

The dialog test presses "back" until DialogWindow.IsShowing(), with at most 10 tries. It checks that the screen text holds StringTables.Ui["DIALOG_QUIT_APP_TEXT"] and then clicks RightButtonSlot/Button2, the "no" answer. After that it asserts three things: the dialog is not showing, GameObject.Find can no longer reach that button, and "DialogWindow" is gone from the screen dump. That pins down that closing the dialog removes its buttons, not just hides the title. I still need to check that Button2 really is "no" in the quit prompt and that the host's screen dump names the dialog while it is open.